The comment above the DataSet read in the manufacturing-process loading code is wrapped unevenly: the first line breaks early after "4" and the next runs long. Re-wrap it to a consistent width so the table-position notes read cleanly, without changing their meaning.

The comment before the call to GetProductManufacturingProcesses explains that the DataSet tables are read by position. It lists 0 as steps, 1 as processes, 3 as step attributes, 4 as consumption rows, 5 as consumed products, 6 as check lists and 7 as check points. It also notes that lookup tables are read first so each Find has a list to match against. The information is right, but the line break falls after "4", which separates the index from its label and leaves the next line overlong.

I only re-flow the text. I move "consumption rows" and the following index onto the first line, so the two lines swap lengths and come out no closer. The wording, the order and the index numbers stay exactly as they are, including the absence of table 2 from the list. Whether that gap is intentional is a separate question for the reading code, not for this edit. No code behaves differently, so nothing needs a test. I only need to check that the file still builds.